When a window contains a split container, the automatic sizing that grows forms to fit their contents underestimates how much room the split's two panels need. Controls in the panels end up clipped or squeezed. The window should be measured correctly, so that both panels and the splitter fit when the form grows to its contents.

OuterSize handles scrollable or auto-sized containers by adding the control's non-client border to NeededSize. It also handles tab controls. A SplitContainer has no special handling, so its own client area is measured as if it held ordinary children. The real content, though, sits in Panel1 and Panel2, arranged side by side or stacked, with the splitter between them. I'll add a SplitContainer branch before the tab check that measures each panel with OuterSize. With Orientation.Vertical the panels sit side by side, so the widths and SplitterWidth are summed and the larger height is taken. Otherwise it is the reverse. Reusing OuterSize on the panels lets nested containers inside them be measured the same way.

This branch feeds the new GrowToContents on the form, which clamps the result to the screen, or to the parent window for MDI children. The parameters page also calls it after a page is shown. Tests should cover both orientations and check that SplitterWidth is counted once. A nested split should resolve recursively. The fixed minimum or current size of the split is not respected here, which probably needs a look.